When the marked vertex changes within the layer already shown in the vertex list, the list gets rebuilt, so a selection the user just made in the list is lost. In the same-layer case the list should keep its items and only the selection should move to the new vertex.

Today ChangeSelectedVertex takes any event with a non-null CrLayer as a layer change. It reassigns m_CrLayer and goes on to repopulate, even when the event's layer shares m_CrVertexCollection with what is already displayed. A pick made in m_VertexList probably raises this same event, so the list is torn down while the user is working in it. I'll add an early branch for when e.CrLayer.CrVertexCollection is the current collection. It only updates m_CrChainage and m_CrVertex, then marks each ListViewItem selected exactly when its Tag is m_CrVertex, and returns. I compare the collection rather than the layer object because the collection is what the list is built from.

Setting Selected fires the list's selection handlers, so I wrap the loop in m_Updating with a try/finally. That way the echo doesn't loop back, and the flag can't stay stuck on if something throws. A null e or null layer still falls through to the old path. A test should check that the item count and item identities survive a same-layer change, that exactly the matching item ends up selected, and that a different layer still rebuilds the list.